For MilesAndMore credit cards the account balance comes out empty. The card's answer has no booked balance (GebuchterSaldo1). It only gives the amount still available and the card limit. The balance template therefore stays without BALANCE/VALUE and BALANCE/DATE, and users see no balance for these cards even though the bank sends what is needed to work it out. When a segment has no booked balance but does have both an available amount and a limit, the balance should show the amount drawn on the card: the available amount less the limit. Its debit/credit mark, currency and date should be set to match.

Today AppendBalance walks the response segments. It takes the first one where GebuchterSaldo1/Wert is not null and writes that value's absolute amount into BALANCE/VALUE. The D/C mark comes from SollHaben, the currency comes from Waehrung (EUR if empty), and the date comes from Datum (today if it is not a DateTime). A segment that has only VerfuegbarerBetrag1 and Kreditlimit1 is skipped. A MilesAndMore card answer is that case, so no balance is written. The account-list side is being extended to pick up HITAB and HKKTU card accounts. That makes it more likely a card account reaches this method with only those two groups.

I want one helper that turns a group's Wert and SollHaben into a signed decimal, or null when Wert is missing. Then the booked balance and the fallback share the same sign logic. The result's sign decides between 'D' and 'C', and its absolute value is written. That keeps how booked balances are written today, with the D/C taken from the sign instead of the raw SollHaben. The helper should also clear up sign handling: if Wert itself arrives negative, taking Math.Abs before applying SollHaben keeps the sign from being counted twice. The fallback applies only when GebuchterSaldo1 gives nothing and both other groups give a value. If only one of the two is present, no balance comes from that segment, as before. I considered putting the limit as the balance, or the available amount. Neither is what is owed. Available minus limit gives the drawn amount, negative when money is used, which then comes out as a debit.

For the fallback, currency and date have to come from some group. I read them from Kreditlimit1. I'm assuming it carries Waehrung and Datum like the other amount groups, but that still needs a look against the segment definition for MilesAndMore. If they are missing, the existing EUR and today defaults still apply. The loop still stops at the first segment that gives a balance.

A test should check three things. A segment with GebuchterSaldo1 is still written as before, with the D/C mark following SollHaben. A segment with only VerfuegbarerBetrag1 = 2000 C and Kreditlimit1 = 5000 C gives 3000 with 'D'. A fully unused card gives zero, marked 'C'. A segment with only one of the two card groups should leave BALANCE untouched.